Play scripts for the host cannot control ads. Tests have to set the ad result or mark an ad placement unready by reaching into the monetization stub directly, so a whole play-through cannot be written as plain script lines. Separately, after a scene loads, scripts still need an extra "wait" step before the first tap reaches the new scene. Both get in the way of writing readable end-to-end play scripts.

Right now Host's "scene" command, and the constructor after loading scene 0, both step a fixed two frames through Frames(2). Frames just loops Engine.Step. A scene that gets loaded as a side effect of a tap, rather than through "scene", gets no extra frame, so its scripts have not started when the next command arrives. That is why tests tack on "wait 0.1". I want Frames to use the return value of Engine.Step, which probably reports whether a scene was loaded during that step. If the last step loaded one, I run one more step so the new scene's first frame happens before any input. This lets "scene" and the constructor drop to a single frame. It only checks the last step, which is the case that matters, since earlier loads already get the frames that follow them.

For ads I add an "ad" command. "ad ready X" removes X from Monetization.unready, "ad unready X" adds it, and any other word is parsed case-insensitively as a ShowResult into Monetization.nextResult. Tests should drop their explicit waits and still see the right sceneName, and the PowerAd tests should drive everything through "ad" lines.